In the WebScada networking code, the boolean result flags in CheckHead, WriteChannel and SendText are all named `b`, and the sibling client code uses names like `hr` and `nr2`. These names say nothing about what the value means, so the send and validation paths are harder to read and review than they should be. Give these locals descriptive names without changing any behaviour.

Each of these methods builds its result in a local flag called `b`. In CheckHead the flag starts false. It becomes true only when the buffer is at least 10 bytes long and the head length equals the tail length, and in that case packlen is set as well. WriteChannel and SendText start the flag at true and set it to false when a write fails or an exception is caught, and they log the caught exception. The logic is fine. The trouble is that `b` gives no hint whether true means "valid", "sent" or something else. I'll rename the flag to `valid` in CheckHead, since it reports header validity, and to `ok` in WriteChannel and SendText, since there it starts optimistic and records failure. The other SendText starts false and becomes true after a successful write, so I'll call it `sent`. Its `nr2` buffer becomes `xmlbytes`, because it holds the bytes passed to DeSerialDataTable.

I'm keeping the initial values, the order of assignments and the returns exactly as they are. No signatures change, so callers are unaffected. Nulling the renamed local after use does nothing, so I'll drop that line. Since nothing about the behaviour changes, a successful build plus the existing send and receive paths should be enough to check it.